In CharacterNetwork, the local flag that decides whether a non-normal character drops from Attack back to Idle is called `condition`. The name says nothing about what it tracks, so every reader has to trace the raycast branches to learn that it means "no tower or enemy in range." Rename it to describe that meaning. Attack/idle behaviour must not change.

When `controller.normalCharacter` is inactive, the code casts a ray forward for 1.0 units and sets a boolean that starts as true. It becomes false when the hit is the opposing base, where the tag checked is "BaseRed" or "BaseBlue" depending on the branch. It also becomes false when the later check finds an enemy `Controller` whose `normalCharacter` is inactive. In both cases `animState` is set to Attack. At the end, if the flag is still true and the state is Attack, the state resets to Idle. The name `condition` hides all of this. The comment beside the check already explains it as "neither a tower nor an enemy is within 1 unit."

I am renaming it to `isNoTarget`. Its true value then matches the comment, and the existing logic can stay exactly as it is. Inverting it to a positive name like `hasTarget` would also mean flipping the initial value, every assignment and the final test. That is more places to make a mistake for no gain. The variable is local to this block, so nothing outside needs to change. No behaviour changes either, so existing play testing should show the same attack and idle transitions.